When a prescription is added to the refill list and the same Rx number and store number is already there, the old entry is supposed to be replaced. Today the old entry stays in the ListItems or ManualItems collection, so the prescription shows up twice. Re-adding an existing prescription should leave exactly one entry for it.

In RemoveDuplicate, when a matching entry (same RxNumber and StoreNumber) is found, the new item takes that entry's MedicationName. The code then builds a filtered ObservableCollection and assigns it to the list parameter. That only rebinds the local variable. The caller's ListItems or ManualItems collection still holds the old entry, and the copy that gets added next becomes a second one. The existing comment even says the properties are not changed by that line.

I'll change the parameter type from IEnumerable to ObservableCollection<AuthenticatedRefillSummaryViewModel> and call list.Remove(alreadyAdded) on the collection the caller passed in. This mutates the real collection and raises a change notification, so bound views update. Reassigning the properties instead would replace the instances that bindings hold. Callers probably already pass ObservableCollections, but each call site still needs a check so it compiles with the narrower type. A test should add an item, then re-add one with the same Rx and store numbers, and assert the collection holds one entry for that pair, carrying the original medication name. The branch that returns false without removing the match should keep its current behaviour.